The custom round button control from the QuaneLio library is used across the velmelix forms: the image viewer with its pan, tilt, zoom, grid, undo, info, copy, save and close buttons, plus the close buttons on the help, list, route, track info, QR code and speed chart windows. That control is being renamed to follow the same Ro- naming as the RoSwitch toggles these forms already use. Until every form refers to it by its new name, the project will not build and the forms will not open in the designer. Every button should look and behave exactly as before.

In this form, the button fields (btnCopyAddress, btnSavePicture, btnClose, btnInfo, the four pan and tilt buttons, btnZoomPlus, btnZoomMinus, btnShowGrid and btnUndoStep) are declared as FendaBex. In InitializeComponent each one is created with new FendaBex(). Their appearance is set through enums nested inside that class: QuaneLio.FendaBex.Styles for Ellipse, RoundCaps or RoundedCorners, and QuaneLio.FendaBex.AlignmentH and AlignmentV for text centering. The RoSwitch fields next to them (chkAdresLookup, chkFollowCamera, chkOnTop) already use the Ro- naming I want the button to share.

Everything that breaks is a type reference. The field declarations and constructor calls here use the short name, probably through a using directive for QuaneLio. The enum values are fully qualified through the class name. Both must point at the renamed class. The other forms reference the control as QuaneLio.FendaBex on their single btnClose and need the same edit. Nothing about the buttons' state changes. Sizes, tab indexes, MouseOverForeColor, TemplateButton, Transparency, UseVisualStyleBackColor, tooltips and the Click handlers such as btnPanRight_Click and PxbInfoClick stay exactly as they are.

One option is to add a using alias so the old name resolves to the new class. Another is to keep a thin FendaBex subclass so the forms compile untouched. I don't want either. These are designer-maintained sections: the next time anyone edits a form in the designer, it will write out the real type name, so an alias would be ignored and partly overwritten. A shim subclass would leave two names for one control, and the nested enums would still have to be reached through one of them. A straight rename of every reference keeps the code consistent with what the designer will generate.

I need to be careful with the nested types. Styles, AlignmentH and AlignmentV belong to the button class, not to the namespace. Renaming only the field types and constructors would still fail to compile on every Style and TextAlign line. I need to cover all three enums in every form, including both the Ellipse and RoundedCorners cases in this file. The btnShowGrid tooltip comes from resources.GetString, which is only a string lookup. The matching .resx files and any other files that mention the old type name (code-behind, project references) still need a look, because a stale type name in a resource or a reference would only surface at runtime or at designer load.

I should search the whole project for the old name and make sure nothing in hand-written code casts to it, checks its type, or builds one at runtime. The search should also cover places that use the TemplateButton property.

To verify, the first check is that the solution builds with no remaining reference to the old type. Beyond that, each affected form should open, and the buttons should keep their shapes: ellipse for undo, grid, zoom and info; round caps for close, save and copy; rounded corners for the pan and tilt arrows. Text should stay centered, and clicking should still reach the same handlers. A small reflection-based test could pin this down by confirming that each of these fields on the forms is of the renamed type and that its Style property holds the expected enum member.